The bridge APIs, including the weapon designer one, fetch the world state service in a way that does not cleanly return nothing when the server is stopped. They should get null back then, so GetState can report "not running" and other calls fail with "Server is not running".

Today both World and WorldOrNull call ServiceHost.GetService<WorldStateService>() with its default arguments. The doc comment says World throws while the server is stopped and that WorldOrNull lets GetState report that state instead. That only works if the lookup returns null for a missing service. The default options probably do something else, such as raising their own error or resolving the service in an unwanted way. I still need to confirm what the two boolean parameters mean. Passing false, true looks like the combination that gives a plain, side-effect-free lookup that may return null.

I am changing the call site, not GetService's defaults, because other callers likely depend on those defaults. WeaponDesignerApi uses the same World/WorldOrNull pair, so it needs the same fix to stay consistent. A test should pin down three things with the server stopped: WorldOrNull returns null, World throws InvalidOperationException with "Server is not running", and GetState reports the stopped state rather than failing.